In the heart pickup code, the local variable that holds the combo canvas's Canvas component has a single-letter name, `c`. That makes the screen-to-canvas conversion hard to read. It should get a descriptive name, with no change in behaviour, in line with the naming cleanup being done across the UI scripts.

The method gets the combo canvas RectTransform from GameManager.Instance.ComboCanvas and then reads its Canvas into a local called `c`. That local is used only to divide the screen position by `scaleFactor`, which turns screen pixels into canvas units before the height shift and `initialHeartOffset` are applied. The comment above explains the arithmetic, but `c.scaleFactor` forces the reader to look back to see what `c` is. I am renaming it `canvas`, which sits naturally beside `canvasRect` and `heartRect`.

This is a pure rename inside the method, so the declaration and both uses in the Vector2 construction change. Nothing outside the method refers to this local. The same kind of vague-name cleanup is happening in other UI scripts, such as `rhythmEarned` and `prefabSubWindow`. No behaviour changes, so the only check needed is that it compiles and that the spawned heart still lands where it did before.